The camera script and the indicator script use placeholder variable names like tempFloat, pos3, pos4 and vector3. These names say nothing about what the values hold, which makes the zoom handling, the corner checks and the indicator placement harder to read and maintain. I'd like these renamed to descriptive names that say what each value represents. Gameplay behaviour should not change at all: zoom, corner detection and on-screen/off-screen indicator placement must work exactly as they do now.

In the camera class, `tempFloat` is a field that holds the amount by which the camera's `orthographicSize` is reduced each time the zoom block runs. It is set from the `Triggers2` axis scaled by 0.1, or from `Mouse ScrollWheel` scaled by 3.0, and reset to 0 when both axes are zero. Calling it `zoomStep` says what it is. In `CornersOkay`, `pos3` and `pos4` are the viewport positions of `screenLeft` and `screenRight`, checked against `rect`. So `leftViewportPos` and `rightViewportPos` fit, and they make it obvious which corner sets `cornerWithIssue` to 1 and which sets it to 2.

This is a pure rename. The order of the axis checks stays the same, so the scroll wheel still overrides the trigger when both are non-zero, and so do the multipliers and the return paths. I keep `zoomStep` as a private field rather than turning it into a local. It is private, so nothing outside the class can read it. Still, changing its lifetime is a separate decision, and I should check whether anything else in the class relies on its last value.

In the indicator, `vector3` becomes `screenPos`. The on-screen branch currently builds a new `Vector3` from the same x, y and z, so assigning `screenPos` directly gives the same value. `PlaceOffscreen` receives the same argument as before. To confirm nothing changed, I'd check that trigger and scroll zoom respond as before and that indicators still switch correctly at the screen edges.